Several test classes each carry their own private copy of the same small helpers: one finds active objects by name, another reads the text a named UI label shows. These copies should be shared across the test suite, so that fixes apply everywhere and new tests stop copying them again.

TravelTests has its own private Spawned(name), which finds active Transforms with FindObjectsOfType and filters them by object name. The autosave test reads the "PickUpName" label with GameObject.Find(...).GetComponent<TMP_Text>().text, which throws if the label is hidden. ItemTests has a near copy: a Count helper and a PickUpShown helper. TalkTests has a generic Shown(name) that returns null when the object is missing. I move Spawned and Shown into the GameTest base as protected static members, with System.Linq imported there. Count then becomes Spawned(...).Length instead of a third helper.

In TravelTests I call the inherited Spawned and replace the inline label read with Shown("PickUpName"). A hidden label now gives a clean assertion failure instead of a null-reference error. In the base class Object has to be written as UnityEngine.Object, because System is also imported there. The files that no longer use Linq drop that using. The assertions themselves stay the same, so the existing tests are enough to cover this.